Pressing F2 on the contador code in the client configuration opens a plain, hand-built list of contadores. It has no search box and no count, and it looks and behaves differently from the contador selection screen used elsewhere. That screen also currently shows blank labels, column headers and title. The F2 lookup should open that standard selection screen instead, fully labelled and titled "Seleção de contador", with filtering by code or name and a visible quantity. Choosing a contador must still fill in its code and name and move focus to the certificate button.

Right now this file defines FormConsultaContadorCliente, a dialog built entirely in its constructor. It has a read-only DataGridView with Código, Nome and CPF columns, filled row by row from the list it is given, plus Selecionar and Fechar buttons. A double-click closes it with OK. getSelecionado takes the current row index, or 0 if there is no current row, and reads that position in ioContadores. The configuration controller creates this dialog with contadoresBase after its early return. On OK it copies aprObterCodigoSelecionado and aprObterNomeSelecionado into the form and focuses the certificate button.

The trouble is that this duplicates the dedicated selection form in the ComunicadorWeb namespace, frm_selecaoContadorCliente. That form already filters ilstContadoresClientes through ibsContadoresClientes, matching the code as a substring or the name case-insensitively. Its designer strings are empty, though: the search label, the quantity prefix, the column headers and DataPropertyName bindings, the icon resource key and the window title. I could add a search box to FormConsultaContadorCliente instead, but then the project keeps two contador pickers that drift apart. I'd rather delete this class and point the controller at the selection form. There it should read iiCodigoSelecionado and isNomeSelecionado, and the blanks get filled: "Pesquisa:", "Quantidade: " plus the count, "Código" and "Nome" bound to codigo and nome, "$this.Icon", and "Seleção de contador". With the class gone, nothing here uses List any more, so the System.Collections.Generic using goes too.

Filtering brings one edge case. The old index-into-the-original-list trick would pick the wrong contador once rows are filtered. The selection form's selecionar probably reads from the binding source's current item, but I still need to check that. I also need to check what it does when the filter leaves no rows, so it doesn't report OK with a stale or default code. The CPF column is dropped, since the selection form only shows code and name. I need to confirm nobody relies on it. I should also check whether anything else in the project still references FormConsultaContadorCliente.

A test should check four things. F2 opens the titled, labelled selection form. Typing part of a code or a name in any case narrows the grid, and the quantity label reads "Quantidade: " followed by the filtered count. Confirming after filtering fills in the code and name of the row actually chosen and moves focus to the certificate button. Cancelling leaves the contador fields unchanged.